The bid-document (招标文件) workflow can't be carried through for a lot (标段) that has no bid document yet. When the agent opens the step from the to-do list, the form finds no record. The document panel isn't ready for adding, so the first submission fails. A locally chosen file is only uploaded if its path contains a backslash. The step's handler isn't recorded as the logged-in user. Creating a new document from an announcement also doesn't target the right lot. The wanted result: a new lot's document, with its file, goes through submission and both audits, signed by each step's user.

In workflow mode, InitLogicData asks BaseBLL.GetFlowinitDatePK("zbwj", messageId, "id") for the record and sets PK and FK only when the result is not null. For a lot with no bid document yet, the call probably returns an empty list rather than null, so result[0] would fail. Even when it succeeds, only the form's FK is set. The editing panel uCEditZBWJ1 keeps its own FK and never learns which lot it belongs to. After loading, nothing switches the panel to Add when there is no data, so the agent can't create the document in the step.

I'll move the lookup into a small SetBd(bdId) helper. It checks Count > 0, sets PK and FK, and passes FK on to uCEditZBWJ1. InitLogicData calls it with the messageId. The same helper covers the non-workflow "new" path. There, FK is the chosen announcement, and the id passed to LoadData isn't an existing zbwj id. I resolve the lot with a new ZBWJBLL.GetZbwjBdId(FK), which returns the first lot without a bid document, or else the first lot. Then I load with the PK that SetBd sets. After base.LoadData, the panel's action follows HasData, Edit or Add. I do this in workflow mode, where the document must be editable directly, and whenever the panel is empty. I'd rather do it once in LoadData than patch each command that opens the form.

Upload currently skips any text without a backslash. That misses a plain local file path, so I also upload when System.IO.File.Exists reports that the file is on this machine. Text that is already a remote address still passes through untouched. For signing, I expose OperaterId, which returns RightInfo.UserId. That way the handler columns (such as dljbr for the agent step) can be filled from the logged-in user. How those columns get written still needs a look. The audit forms probably also need their workflow "delete" to send the step back instead of deleting.

A test should start the flow for a lot with no bid document and open the step as "agent". It should fill in a local file and submit, then check that dljbr is "agent" and that the file's contents arrive on the file server. Then "cs" does the first audit, which should open FormEditZBWJFirst2Audit and record cs. The test then continues through the final audit.